When a purchase invoice is entered, bin assignment does not treat it as a receiving document. Bins are not looked up from the receiving-bin search, and when a line's bin is reassigned, the earlier receiving-bin entry for that part and row is not matched. The result can be the wrong bin, or a needless trip to the bin picker. Invoices are the documents that bring stock in, so they should use receiving bins, including the retry without the user-name filter.

The receiving path in the bin-assignment code is gated three times on the same test, `TransactionType = PurchaseType.PurchaseReceip`. The first gate decides whether `dal.BinExtReceiving_Search` fills `listInvBinExtTemp`, and whether a search with no user name follows when the user's filter finds nothing. The second gate sits in the fallback used when `strBinAssignId` is empty. The third runs after `AdjustPreviousLocationQty(row)`, when the chosen bin differs from `strPreviousBin`. In both of the last two, `listInvBinExt.FindIndex` first looks for a `bitReceivingBin` entry that matches part, previous bin, `PreviousRow` and `strDocId`, then tries again without the document id. The name `PurchaseReceip` is unclear. The invoice transaction type is what the form uses for posted supplier documents that receive stock, so an invoice probably never reaches these receiving branches today.

I am switching all three gates to `PurchaseType.PurchaseInvoice` rather than adding a second alternative next to the existing value. Keeping a type whose meaning is unclear beside the real one would leave the branches ambiguous. All three gates have to change together: if the search branch used receiving bins and the matching branches did not, previous-bin matching would miss the entries the search had just loaded. The additional-costs check that compares against `PurchaseCreditMemos` also needs a look, so the invoice type is named the same way wherever posted invoices are recognised.

A test should open a purchase invoice for a part whose only allowed receiving bin sits outside the user's filter. It should confirm the second search runs and the bin is offered. A second case reassigns the bin on an existing row and checks that the receiving entry is found by document id first, then without it. Non-invoice types should still skip the receiving branches.